Clicking the load-data command in the P1P2-based journal while a previous load is still running makes the BackgroundWorker throw an InvalidOperationException. A failed load also still rebuilds the record list from incomplete data. Repeated clicks should be harmless, and a failed load should leave the list alone.

Today the load command always starts LoadWorker.RunWorkerAsync. The existing comment already notes that BackgroundWorker throws InvalidOperationException if it is started again while still busy. LoadDataCommandCanExecute returns true unconditionally, so nothing prevents a second start. Separately, the RunWorkerCompleted handler calls InitRecordList even when pE.Error is set, so a failed Interprete run still builds the list from partial state. It then re-enables the view.

I'm making CanExecute return !LoadWorker.IsBusy so the UI can disable the command. That alone isn't enough: WPF only re-queries CanExecute at certain times, and the execute path can be invoked directly. So I also return early in the execute method when IsBusy is true. In the completed handler, InitRecordList now runs only when pE.Error is null, while IsEnabled = true still runs either way so the view never stays locked. Tests should check that a second execute during a busy load does not throw, and that an errored run leaves the list untouched but re-enables the view.